Clicking the main menu button twice on the capture screen misbehaves. The second click comes while live view is still ending and goes ahead at once instead of waiting. Both clicks should wait for the live view window to close, then return to the menu cleanly.

Right now closeLiveViewFirst looks through OwnedForms for the first Visible form, hooks FormClosed to run the continuation, and closes that form. The first click does this correctly. But once live view is ending, its window is already hidden while it is still open. The second click finds no Visible owned form, so the method returns false and the caller carries on immediately. That happens before the window has closed, while the camera's events from the end of live view still expect that window's items to exist.

I'll stop depending on visibility to find the window. Instead I'll check the two live view windows by name, liveView and psLVFitView, and take whichever is non-null and not disposed. That also avoids matching some unrelated owned form. The continuation is always hooked to FormClosed. Close is called only if the window is still Visible, because a hidden one is already closing and must not be closed a second time. A window that is disposed or null means there is nothing to wait for, so the method returns false as before. After a double click, both handlers will fire, so the continuation probably runs twice. I still need to check that the callers tolerate that.

The test should click mainMenuButton_Click twice while the camera is ending live view. It should then assert that the menu shows and that both the capture form and liveView end up disposed.